Late (log) readings still interfere with live alarm tracking. A stored high-priority log packet overwrites the last-priority state, and a normal log reading can close the currently open live alarm. When a late alarm reading falls inside an existing alarm, the continuation of that old alarm gets the late reading's coordinate and priority instead of its own. It also takes over every event of the old alarm, including ones before the split point. Errors in this late-reading path disappear silently. Live alarm state should follow only live packets, and split alarms should keep correct data.

Right now the priority handler treats log packets (anything whose PakType is not PT_current) only partly apart from live ones. For an abnormal priority it calls checkBlackBoxAlarm and returns early. The comment says this leaves the live sequence alone, yet the branch still assigns LastPriority = pr before returning. For a normal priority there is no packet-type check at all. If WasSend is set, closeAlarm runs even for a late log reading, and the LastPriority assignment at the end also runs for every packet type. So an old buffered reading can end the live alarm and skew the next comparison.

My fix is to gate both places on PT_current. I drop the assignment in the early return, close the alarm on a normal reading only when the packet is live, and set LastPriority at the bottom only for live packets. I could have moved all log handling into one early branch covering both priorities. But normal log readings don't go through checkBlackBoxAlarm today, and I don't want to change what they write. I only want them to stop touching live state, so the narrower condition fits. I also update the comments, which currently claim more than the code does.

In checkBlackBoxAlarm there is a branch where the late reading lands inside an existing alarm. It writes a one-point alarm with beginAndCloseAlarm and then calls reopenAlarm to continue the old one. That call passes the late reading's CoordId and pr. The continued piece should keep the old alarm's priority, which alarmDt already carries in its "priority" column. Its start coordinate should be the coordid from dtBegin.Rows[0], which is probably the first event after EvTime. I parse both from the rows, the way the surrounding code reads zend and alarmtext. Before relying on it, I still need to check that dtBegin is non-empty on that path.

reopenAlarm inserts the new alarm and then reassigns every event of old_uid to it. That includes events before EvTime, which should stay with the original alarm. I restrict the update to eventtime > EvTime and pass EvTime as a parameter, not formatted into the string. The query uses the same command object, so I need to check that nothing earlier in reopenAlarm already added a parameter named @evtime. A duplicate name would throw. The doc comment changes to describe the new behavior. Events exactly at EvTime stay with the old alarm because the comparison is strict, and I believe that is right for the split point.

The catch in checkBlackBoxAlarm is currently empty, which hid every failure here. I report the exception through fmServer.OnError, as the rest of the handler probably does, and update the summary that says exceptions are swallowed.

Tests should cover these cases. A high-priority log packet leaves LastPriority unchanged. A normal log packet with WasSend set does not call closeAlarm, while a normal live packet does. A late reading that splits an alarm produces a continuation with the old alarm's priority and the dtBegin coordinate, and only events after EvTime move to the new uid. A forced database error in checkBlackBoxAlarm reaches OnError.